The override-capable value wrapper and its options type go by opaque names (yUU.DUo and kUZ.KUB) that say nothing about what they do. Fields and bind methods across the model, including Annotation's text, are hard to read and maintain. They should refer to these types by meaningful names.

Annotation keeps its text in a yUU.DUo<string> created with an empty string and true. BindText takes a kUZ.KUB and hands it to the wrapper's e2nF with a null copier. The same wrapper and options type appear in SelectableObject, Column, ColumnCollection, the table class and NRt. Reading any of them means guessing what DUo and KUB mean. From the call sites, the options carry Override and Enable flags and e2nF routes or overrides the stored value, so the names OverrideValues.OverridableValue and Interactions.OverrideOptions fit.

This is purely a rename. The constructor arguments, the e2nF call and its null argument stay exactly as they are, so behaviour must not shift. Every reference has to move together, including comments that name the old type, as in ColumnCollection. Other callers of BindText and Flush probably need a look too. There is no new logic to test. A clean build plus the existing binding and flush tests, still passing unchanged, should pin it down.